The vessel style choices on the main form's vessel tab (the five option buttons and their matching pictures) store the chosen style into AllData through an index taken from the vibration routines' enumeration. The volume and level calculations are moving to their own named set of AllData rows, and the style field needs to live under that same name. Every place on this form that reads or writes the vessel style for the active design should use that shared row name. The stored text, recalculation and skip-when-unchanged behaviour should stay the same.

Today each style handler on this form follows the same steps. It checks its option button and writes the style text ("Cylindrical", "Rectangular", "Cylindrical - Horizontal", "Cylindrical - Conical" or "Cylindrical - Multilevel") into AppMain.CB009vesselstyle. It compares that text with AllData(vibr_a.Vesselstyle, DsgnActive). If they differ, it stores the new text, calls UpdateAfterVesselStyleChange and CalculateAndLVupdateDontUpdateImpellerForm(DsgnActive), and sets oldinputtekst to the combo text. The picture handlers do the same and also move focus to the matching option button. The Cylindrical option handler is the one exception: it writes and recalculates without comparing first.

The problem is where the row index comes from. vibr_a is an enumeration that probably belongs to the vibration code, yet these handlers use it to address a field that the volume and level routines own. The CalcVolumesLevels module is getting a public enumeration, AD, that names the AllData rows those routines read and write, with vesselstyle at 47. Once that exists, the style written here and the style read during the volume calculation should come from the same name. Otherwise one enum could be renumbered and the form would silently write a row the calculation never reads. I still need to check whether vibr_a.Vesselstyle currently resolves to 47. If it does, the change only renames. If it does not, the change also fixes a real mismatch.

I could keep vibr_a, or write the literal 47, but both keep the coupling hidden. A literal is worse, because the number becomes impossible to search for. Moving the vessel style entry into some general enum would be a broader reshuffle than this needs. Using AD.vesselstyle follows how the volume module names its rows. Because AD is declared Public inside a Module, it is reachable here without qualification.

The change is purely which index is used. The order of calls, the comparison against the combo text, the oldinputtekst update and the focus calls all stay as they are. So does the Call-prefixed form in the Horizontal picture handler. The Cylindrical option handler's unconditional write is also left as it is; this change does not try to fix it.

Other references to vibr_a.Vesselstyle elsewhere in the project still need a search. That includes load and save code and the vibration routines themselves, so that style handling does not end up split across two names. If vibr_a.Vesselstyle becomes unused, it may be worth removing later, but whether anything else depends on it needs a look first.

A test should drive each of the ten handlers for an active design. It should confirm that AllData(AD.vesselstyle, DsgnActive) ends up holding exactly the combo text and that oldinputtekst matches it. It should also check that repeating the same choice through any handler except the Cylindrical option does not trigger the update and recalculation again. Finally, it should confirm that the volume and level routines, reading through AD.vesselstyle, see the style just selected.